The name-day and birthday filters on the customer and agent search screens return the wrong people. A range like 10/03 to 20/05 should keep anyone whose date falls between those two days of the year, but today someone born on 25/04 is dropped. Ranges that cross the new year, such as 20/12 to 25/01, match almost nothing. Users pick a date span to find who to greet, so these filters need to treat the from and to dates as days of the year. The year should stay ignored, and a span that wraps past December should still work.

Right now both filters bound month and day on their own. The name-day clause selects from FCELEB where month is between the from and to months and day is between the from and to days. The birthday clause does the same with DATEPART on fcustomr.birthdate, and on Fagents.birthdate in the agent form. So 10/03 to 20/05 turns into months 3–5 and days 10–20, and 25/04 fails the day test. A range over the year end is worse: from month 12 to month 1 is an empty BETWEEN, so nothing matches.

The fix is to compare a single ordinal, month*100+day, against from-month*100+from-day and to-month*100+to-day. That keeps the year out and orders days within the year correctly. For a wrapping range the two bounds have to be joined with or, not and. I decide which one by comparing the pickers' "MMdd" strings. Zero-padded strings sort the same way the numbers do, so a from that is greater than the to means the range wraps. I wrap the two comparisons in parentheses, because the clause is appended to a chain of and conditions and a bare or would leak out. The name-day text already uses placeholder names that get Replace'd. So I add an AndOr placeholder and replace it in the same run, rather than building that string another way. The birthday clause is built inline, so it takes the operator directly. When from equals to, the compare is not greater than zero, so it stays and, which means a single day.

The agent form builds the same two clauses with different variable names. It needs the identical change so the two screens agree. Its comments describing the separate bounding need updating too, and so do the ones here.

Tests should pin an in-range date whose day lies outside the day span, for example a 29/06 birth against 20/05 to 10/07, and make sure dates outside the range stay excluded. They should also cover a year-end birthday range such as 20/12 to 25/01. The name-day test should use a range whose from-day is past its to-day across three months, built from today's date so it keeps working over time.